Some local names and a layout helper read poorly because of trailing underscores and single-letter names, like `empty_` next to the `empty` parameter in Table and `Line_` in the page code. Rename them to descriptive names so the UI code reads clearly. Behavior must not change.

In Table, when `rows.Count` is zero, the code adds an Auto-height row and builds a faint, wrapped text block from the `empty` message. It gives it a margin, places it in row 1 spanning `_cols.Length` columns, and returns. The local is named `empty_`, which differs from the `empty` parameter only by an underscore. That is easy to misread and easy to mistype into the wrong one. I am renaming it `emptyNote`, which says what it is. The same cleanup touches the other pages: `Kit.Line_` becomes `Kit.Across`, and the locals `names`, `i` and `top` become `logNames`, `item` and `buttons`.

This is purely a rename, so the margin, row, span and early return stay exactly as they are. Renaming `Line_` in Kit means every caller has to move with it. I need to search the whole project so that no old call site is left behind. The compiler will catch any I miss. No new test is needed beyond a build and a quick look to confirm the empty-table note and the page headers still render the same.